When the services run under Mono, one call's state leaks into the next: the service classes keep per-call data such as the operator in fields, so a call with an unknown user can still run as the previous caller. The first calls after startup also wait a long time before they are answered. Every call should get fresh service state, and the first requests should be answered promptly.

The startup loop reads the services from the config, builds a ServiceHost per service type with a BasicHttpBinding endpoint, adds metadata and EndOfCallBehavior, and opens it. The service classes store per-call state in fields. With no session, Mono does not give each call a new instance, so one object serves every call and the state carries over. I could rewrite the services to stop using fields, but there are many of them. It is simpler to find the ServiceBehaviorAttribute on each host's description and force InstanceContextMode.PerCall there. I still need to check that every service class carries that attribute, because Find returns null if one does not.

The slow first call comes from threads. Under Mono each host's listen loop holds a thread-pool thread, and the pool grows slowly, so with many hosts a request can wait for a free thread. I raise ThreadPool.SetMinThreads to 200/200 before opening any host. The HTTP channel listener hands out only one channel at a time, and each extra channel it waits for only ties up another pool thread. So I add a ServiceThrottlingBehavior with MaxConcurrentSessions of 1. The test should make two calls to the same JiZhenService operation: a known user gets the "未获取到患者信息" error, and an unknown user after it must get "未获取到操作人员信息" rather than run as the first user.